In the password text box, the key handler that is meant to stop Ctrl+V paste (and copy/cut) also swallows ordinary control keys such as Backspace. Users can't correct what they type. Only the Ctrl+V, Ctrl+C and Ctrl+X shortcuts should be blocked. All other editing keys should keep working.

CPasswordTextBox_KeyPress sets e.Handled when Char.IsControl(e.KeyChar) is true and the char differs from (char)Keys.V, C or X. Those Keys values are the uppercase letter codes, and no control character can ever equal them. So each clause reduces to "is a control character", and every control char is suppressed. That includes Backspace and the Ctrl+letter chars. Paste is blocked only by accident, and everything else breaks with it. The comparison was meant to express the opposite of what it does.

The fix is to match the exact characters these shortcuts produce in KeyPress. Ctrl+C, Ctrl+V and Ctrl+X give 3, 22 and 24. I derive each one as the letter's offset from Keys.A plus one, rather than writing bare numbers, so the intent stays readable. Any other key leaves e.Handled false. A test should check that chars 3, 22 and 24 are marked handled, and that Backspace (8) and a normal letter are not.